The LorlaRel.NDK wrapper sources still point at the Elrevia.Delphi and Elrevia.Vcl namespaces. The runtime they need to build against exposes its Delphi compatibility helpers (TObjectHelper, ComponentClassType and related types) under the Borland namespaces instead. As a result these classes do not resolve their base types or helper calls. Their Free, ClassType, ClassName, InheritsFrom, Dispatch and similar compatibility members are broken. I want every NDK source, this labels-area class included, to compile against the Borland runtime. The public surface and behaviour should stay as they are.

This class carries the usual set of backward Delphi compatibility members: Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch. Each one is a one-line forward to a static method on TObjectHelper. The static ones take a LabelsAreaMetaclass as Self. The file imports Elrevia.Delphi and Elrevia.Vcl at the top. Every forwarding call also names the helper by its fully qualified Elrevia.Delphi.TObjectHelper path.

The problem is purely one of namespaces. The helper types the code relies on live under Borland.Delphi and Borland.Vcl. The Elrevia names therefore do not resolve, and nothing that depends on TObjectHelper or ComponentClassType compiles. The method bodies themselves are correct. They only point at the wrong place.

One shortcut would be to fix the using directives and drop the explicit qualification, calling TObjectHelper unqualified. I prefer to keep the fully qualified form and just change the prefix to Borland.Delphi. The file already relies on the imports for unqualified names like ComponentClassType in the signatures, yet writes the TObjectHelper calls out in full. That qualification probably guards against name clashes with a similarly named type reachable through LorlaRel.NDK.Units. Keeping it keeps the edit mechanical and lowers the risk of a resolution change I did not intend. The same reasoning applies to Elrevia.Vcl: I swap it for Borland.Vcl rather than dropping it. Nothing in the visible members shows whether the import is still needed, and removing it could break code further down the file.

The sibling wrapper classes follow the identical pattern, and they need the same treatment so the assembly builds as a whole. These include DRAROVEL_BaseObject with its nested BaseObjectClassInfo, the Bytes wrapper with BytesClass, and the GisLayerCSV unit. Their nested metaclasses derive from ComponentClassType, so those nested metaclass declarations have to move too. So does any import of Elrevia.Delphi.Units, which becomes Borland.Delphi.Units. After the sweep I need to search the whole project for any remaining "Elrevia." reference, including attributes, XML doc comments and any project reference pointing at an assembly with the old name. A single leftover will fail the build. The signatures, parameter names and attributes must stay byte-for-byte the same apart from the namespace, so callers see no difference.

For testing, the main check is that the NDK project compiles cleanly against the Borland runtime. Beyond that, a small test should construct an instance of this class and confirm a few things. ClassName on its metaclass should return the expected class name. ClassNameIs should agree with it, and InheritsFrom should hold for its own class type. Free should run without throwing. These pin down that the forwarding still reaches the real helper rather than merely compiling.